Native entry points that take text, such as the Bookmark constructor taking a name and a viewpoint, currently require callers to hand-build a raw UTF-8 byte pointer. Callers should be able to pass an ordinary .NET string and have it arrive in native code as UTF-8, without manual buffer handling.

Today CoreRT_Bookmark_createWith declares its name parameter as byte*. The managed wrapper therefore has to encode the string to UTF-8, pin or allocate the buffer, keep it alive across the call, and release it afterwards. Comments elsewhere say that pointer is built by Interop.PassStringToCore. The same pattern repeats across many imports, including KMLSchema, Raster, TimeZoneOffset and ScaleRangeDisplayFilter. Every hand-written conversion is a place where lifetime or encoding can go wrong. I will declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str) so the runtime marshaller handles UTF-8 encoding, null termination and cleanup.

This changes the signature, so every caller of CoreRT_Bookmark_createWith still needs a look. Any call that passes a byte* must now pass the string directly and drop its manual conversion. A null name should probably marshal to a null pointer. A test should create a bookmark with a non-ASCII name and a null name, then check the name comes back intact.